When the old weights are loaded, every weight group ends up with the same jurisdiction maps. Each group number read is stored against the same pair of maps, so a group reports the jurisdictions and weights from every row read, not only from its own rows. The fee calculation then works from the wrong old weights whenever more than one weight group comes back. Each group should carry only the jurisdictions and weights from its own rows, in pounds and in kilograms, so that per-group comparisons and fees are correct.

Today the loader creates oldWgtMap and oldWgtKgsMap once, before the read loop. Every row writes its jurisdiction into those two instances. Then the group's entries in oldWeightGroupBase are deleted and re-added, via setWeightGroup and the kg counterpart, pointing at the same objects. The existing comment admits the result: every group number refers to the same maps, which hold all jurisdictions from all rows. Deleting and re-adding per row only swaps the reference. It never separates the contents, so the damage is the shared instance itself.

The obvious fix would be to create new maps when the group number changes from the previous row. That only works if the rows arrive sorted by group, and I would rather not depend on the query's ordering. That ordering still needs a look in any case. Instead I keep a dictionary from group number to its map, one for pounds and one for kilograms. On each row I look up the group, create its maps on first sight, and reuse them afterwards. Rows of one group can then be interleaved with others and still land in the right place. The remove-and-re-add of the group reference can stay as it is, because the reference it stores is now the group's own map. The Canada branch, which converts OLD_WEIGHT_KGS to pounds for the first map and keeps raw kilograms in the second, is unchanged. It just writes into the group's maps. I update both comments to match.

Edge cases: the group key comes from Convert.ToInt32(wgtGrpNbr), the same conversion already used for the base calls, so the keys agree. The two variables are still set to empty maps up front. When there are no rows, nothing is stored under any group, which is what happens today.

A test should read rows for at least two groups with different jurisdictions, ideally interleaved. It should assert that each group's pound and kilogram maps hold only its own jurisdictions, with the Canadian conversion still applied per row.